There is no test for an incoming e-invoice that fails validation. When validation fails, reading it in should return an error, report that the validation service rejected it, and still hand back the original XML file, so users can see why it failed and what was delivered.

The tests in this namespace feed a hand-written invoice, VonHand, through the Einlesen helper. The helper returns a KitServiceResult, a dictionary of output files and the list of messages. The test just before this one already checks that a missing field yields Error with a message naming BT-44. What no test covers yet is an invoice that gets as far as the validation service and is then rejected there. I need that case too. For it I want Error, a message that mentions "Validierungsservice", and "oXML" still among the returned file keys, so the rejected document is not lost.

To trigger it I empty the TaxTotalAmount value (9.50 EUR) in VonHand and leave the element in place. Swapping one string is simpler than building a separate fixture, and it should get past the earlier field checks, though I still need to confirm that. It probably fails later, in validation. If the current read-in path drops files on error, or words its message differently, the service code needs a look.